The assets-jobs screen needs two behaviours covered by tests. First, the resource counter should show the profile's current amount as soon as it is set up, and keep following it when the profile's count changes later. Second, the puzzle reward panel for an achievement should show its fill progress and score. Its receive button should stay disabled until the achievement is complete, and once complete the button should become usable and the disabled placeholder should be hidden. Today nothing protects either behaviour from regressions.

The test class already covers time-slot jobs, so that is where I put these. For the resource indicator I set the rune count on Profile.instance before creating the component. Then I attach a Text, call init with ResourceKind.Runes, and expect "123" at once. After one Engine.RunFrame I add 5 runes and expect "128" without another frame. That pins down that the indicator follows the profile's change notification directly rather than polling in an update. At the end I destroy the object and run a frame, so a dangling subscription would probably show up. It also keeps the profile state from leaking into other tests as a live listener.

For the puzzle rewards I load the AchievePuzzleRewards prefab. Its receiveProgressButton child needs an Image and a Button, so I register a builder that adds them before instantiating. I build an AchieveProfile with quantity 4, score 30 and an empty rewards array, and set progress to 3. Assigning it to rewards.achieve should drive the UI. The fill amount should be 0.75, which is progress over quantity, and the button should not be interactable. The progress label should show the score, "30", not the step count.

Then I raise progress to 4 and set isComplete without reassigning achieve. The button must now be interactable and receiveDisabledButton must be inactive. This checks that the panel reacts to changes on the profile object itself. It would catch a panel that only takes a snapshot at assignment. I still need to check that these property setters actually raise notifications the panel listens to.